Two services read pages from content servers, and each keeps its own copy of the same page-fetch logic: skip empty keys, escape the key, fetch with or without cache, and return the JSON text. Only the route differs. The copies can drift apart. There should be one implementation, with the route being the only thing that varies per server.

Today MobileContentService builds its URL from a private constant, "/api/v1/mobilecontent/pages/{0}". MobileSpireContentService derives from ServiceBase and repeats GetPageContenManagmentString almost word for word, using "/api/v1/content/pages/{0}". It returns null for an empty key, escapes the key with Uri.EscapeDataString, chooses GetAsyncWithCachedResponse or GetAsyncNoCache, and serializes the JToken without formatting. The real difference is the route string.

I'll keep the public four-argument constructor of MobileContentService, so existing registrations still resolve it with the same route. It will chain to a protected overload that takes the page URI format, and the format will live in a readonly field. MobileSpireContentService then derives from MobileContentService, passes its own route, and drops its copy of the method and its unused usings. I prefer this to a shared helper or a virtual property because a constructor argument is set once and can't be overridden halfway through construction. I should check that nothing relies on MobileSpireContentService deriving directly from ServiceBase or being sealed from this type. Tests should pin the URL each service requests, including an escaped key, and show that an empty key still yields null.